The T4 probe retract flag no longer follows the sensor state. The shared sensor-state enum now names its values WithElectricalContact and Neutral instead of Socket and Spring, so this view model no longer builds against it. The extended/retracted mapping has to keep working under the new names. The file also carries a leftover static import of the company sync view model, which should go.

HandleDeviceInfoMessage copies the probe flags and switches on message.T4SensorsState. It sets IsT4ProbeRetracted to false for Socket and true for Spring, and any other state leaves the flag as it was. The enum in BusinessObjects.Enums.T4SensorsStates has had its members renamed, so the Socket and Spring cases no longer compile. The meaning is unchanged: WithElectricalContact stands for the probe being extended and Neutral for it being retracted. So I only rename the case labels and update the summary comment to match. I keep the switch with no default, so other states still leave the flag untouched.

There is also the using static for SynchronizeCompanyViewModel. The company view models are being reworked, and that import probably no longer resolves or is unused, so I drop it. I still need to check that nothing here used a member from it. A test should send a DeviceInfoMessage with each of the two states and assert the flag's value, and send an unrelated state and assert the flag stays as it was.